The sales ledger PDF export (LibroVentas) prints the wrong company name and address in its header. It takes them from the electronic-invoicing settings rather than the company's own registered name and address. The report should identify the company that issues it.

The header table in the PDF export has a 70/30 split. Its left cell holds two paragraphs, and they currently read SYRETIX.Global.FE_Razon and FE_Direccion. Those are the electronic-invoicing fields. They can hold something different from the company's own identity, or they can be empty, in which case the null-coalesce prints blank lines. The company's own data is in Global.Razon_EMPRESA and Global.Direc_EMPRESA, so I'm pointing the two paragraphs there. I'm keeping the same fonts, fTitulo and fEmpresa, and the same ?? "" fallback so null values still don't throw. The right-hand cell stays as it is.

The tests need to set Razon_EMPRESA and Direc_EMPRESA in their setup, because otherwise the header renders empty. The LibroVentas export test should assert that the generated PDF contains "COMERCIAL NORTE SA". It should also assert that "LUQUE" does not appear, which shows the old electronic-invoicing value no longer leaks into the header. Other reports that still read the FE_ fields probably deserve a look too.